In the exchange screen, each time the product list is laid out again, a new vertical scrollbar and new up and down arrow images are created. Any created earlier are never reused or cleaned up, so reopening or refreshing the list stacks extra scrollbars and arrow images on the panel. They can overlap visually and waste objects. The list should always show exactly one scrollbar and one pair of arrows, however many times it is set up.

The setup routine sizes ScrollView from ParentActivity.ExchangeProductDataList: three items per row, 232 per row, with an extra row when the count is not a multiple of 3. It then builds itemScrollBar as a LegacyUIScrollbar under this.transform, and upperArrowImage and lowerArrowImage as LegacyUIRawImage instances. Each arrow is parented to transform, hidden, anchored to the center and positioned. The constructors run unconditionally, so if this method runs more than once on the same instance, each call probably builds fresh UI objects and overwrites the field references. The old objects stay in the hierarchy, orphaned and still on screen.

I want to build each of the three objects only when its field is still null, and keep every configuration call after that outside the guard. Then each run still applies the current size from ScrollView.GetSize().y, the clamped scroll range, the parent, the hidden state, the anchor and the positions. It also recomputes the content size for the current list length. Destroying the old objects and recreating them would also work, but I would have to be sure the wrappers have a proper teardown. Reusing them is simpler and avoids churn. Calling SetParent and SetActive(false) again on an existing arrow looks harmless, though that is worth confirming. Whether other fields in this method have the same problem still needs a look.

A test should run the setup twice, possibly with different list lengths. It should check that the scrollbar and both arrow objects are the same instances after the second run. It should also check that only one of each exists under the transform, and that the scrollbar size and range match the second list.